The curve panel's Record, Pause and Stop handlers in phy_gao_076_PanelCurveObject_S wrap every button lookup in a redundant cast, as in ((Button)gmeButtonSetting.GetComponent<Button>()).interactable. The generic GetComponent<Button>() already returns a Button, so the casts only add noise and make these handlers harder to read and compare. The same pattern appears in sibling experiment scripts, such as the 049 curve panel and the 078 and 079 scripts. The button state logic should read cleanly, with behaviour unchanged: the same buttons are enabled and disabled in the same order for each action.

Today the record-start handler and OnButtonStopClick each toggle the interactable flag on gmeButtonSetting, gmeButtonRecord, gmeButtonPause and gmeButtonStop, while OnButtonPauseClick toggles only gmeButtonRecord, gmeButtonPause and gmeButtonStop. Starting a recording disables Setting and Record and enables Pause and Stop. Pause keeps Record disabled and Pause and Stop enabled. Stop reverses the start case. Every line casts the result of GetComponent<Button>() to Button, but the generic overload is already typed, so the cast is an identity conversion and does nothing.

I am removing only the casts and leaving the expressions otherwise as they are. I considered caching the Button components in fields, since the same button lookups repeat in all three handlers. That would change when the lookup happens and would touch initialization, which is more than a readability cleanup should risk. The same applies to folding the four lines into a helper that takes the desired states: it is tempting, but it changes the shape of code that other scripts mirror. I want the three handlers to stay line-for-line comparable with the 049 panel, which gets the same treatment. The iRecordState branches that follow, including the comment that returning to 0 makes the next Record click clear the time curves, stay untouched.

There are no real edge cases. An identity cast cannot fail differently from no cast, and a missing component still yields null and throws in the same place. The sibling scripts need the same edit: the 049 panel, the TextMesh and Rigidbody lookups in 078, and the HingeJoint lookups in 079. Other files probably share the pattern and are worth a search. For checking, the scripts must compile, and a manual pass should confirm that Record, Pause and Stop still leave each of the four buttons in the same interactable state as before.